The plain-text page formatter misbehaves in several edge cases. Reading its Text more than once does not give the same output, because each read finishes the page again. Setting a header that starts past column 1 and runs past the page width writes beyond the header line. Printing Chinese text into a field only one column wide hangs, when each character should go on its own line. Starting a page when no header was ever printed throws. Reports built with this class should come out the same on every read and should neither hang nor crash on these inputs.

The Text getter calls FinishStyle and then joins _Strings. FinishStyle probably appends the closing lines, such as the trailing form feed, to _Strings itself, so every read adds them again. I'll take a shallow clone of _Strings before FinishStyle, build the text, and then put the clone back. This only works if FinishStyle adds or replaces entries and does not edit the existing ones in place. That still needs a look, because a shallow clone shares its elements. In the header setter, Len is capped at PageWidth, but the write goes to index Pos + i - 1. With Pos above 1, that runs off the end, so the cap has to be PageWidth - Pos + 1.

The hang is in the wrap loop in PrintTxt. When one double-byte character already has a GetLength above PageW, the inner loop brings j down to 0. Substring(0, 0) then adds an empty piece and leaves S1 as it was, so the outer while never ends. I'll stop j at 1 so at least one character is always cut, even if that piece is wider than the field. The next step then splits each piece into rows using (GetLength(S2) - 1) / PageW. A single wide character in a one-column field would count as two rows, yet the pieces are already cut to fit. The row loop probably slices by character position, so I'll count S2.Length there instead.

SetPageHeader calls _Headers.RemoveAt(0) with no check. When nothing was ever printed as a header, that throws, so I'll guard it with a count check. For tests, Stylize(10) with PrintTxt(9, "病人") should finish rather than hang, so I'll run it on a thread with a timeout. It should give each character on its own line, followed by the form feed. A second test should read Text twice and compare, start a page with no header, and set a header that starts late and is too long.